Admins can turn on SAML single sign-on through the /api/saml settings endpoint, but the running server does not act on it. The SAML scheme's options are built once from configuration, so a saved metadata URL or entity ID does not reach the scheme until a restart, and no test checks that a SAML user can sign in. What I want: after an admin saves SAML settings, the login page offers SAML, the browser is sent to the identity provider, and a signed assertion produces a local user with the configured default role. The settings, provider defaults, provider info and metadata endpoints should also answer.

The tests already cover LDAP sign-in: a user signs in through the Ldap provider and comes out with an email, the Analyst role and an Ldap login. SAML has its own configuration source, EfSamlConfigurationProvider, and the settings are stored through the LDAP context and the identity context. As far as I can tell, nothing tells that source when those contexts save. The Saml2Options of the Sustainsys scheme are also never rebuilt when configuration reloads. So a PUT to /api/saml is stored but never reaches the handler. The challenge still carries no metadata and no entity ID.

For the wiring in Startup, each LdapContext and IdentityContext is created through a small helper. It attaches every SAML source's listeners to that context's ChangeTracker, so a save on either context reaches the source. I also register a ConfigurationChangeTokenSource for the Saml2Options named "Saml", over the whole configuration, which makes the options monitor drop and rebuild the scheme options when configuration reloads. The other route would be to restart or to rebuild options by hand inside the SAML controller. That would split the refresh logic across places, whereas the change token is the path the options system already uses for reloads. Creating the contexts with ActivatorUtilities keeps their normal constructors and just adds the listener step. This scoped registration has to take the place of whatever AddDbContext registers for these contexts, and I still need to check that it does.

The test has to play the identity provider, because I don't want to depend on an outside IdP. It starts a small WebApplication on 127.0.0.1 port 0 and serves metadata with a self-signed RSA certificate as the signing key and an HTTP-Redirect SingleSignOnService. The metadata text needs the bound URL, so idpUrl is set after StartAsync, and the lambda reads the captured variable when the request arrives.

Timing is the tricky part: the reload happens asynchronously after the PUT. So before the PUT I hook ChangeToken.OnChange on the configuration and complete a TaskCompletionSource only when Saml:Enabled is "True" and Saml:MetadataUrl is set. Then I wait for it with a ten-second limit. An earlier reload that fires before both keys are present must not count.

Next the browser steps. The login page must list a value of "Saml". Posting the challenge with ReturnUrl /Grants must redirect to the IdP's /sso. I inflate the SAMLRequest with DeflateStream to get the AssertionConsumerServiceURL and the request ID. The response sets InResponseTo to that ID and carries an assertion whose issuer matches the metadata entity ID, a NameID of sam, and email and givenName attributes. The signature goes on the assertion itself, using enveloped and exclusive C14N transforms, and is inserted after the Issuer so the schema order holds. PreserveWhitespace keeps the signature valid. Posting to the ACS with the RelayState must redirect, the callback must redirect again, and then /Grants must return OK.

Finally the test checks what was stored. User sam exists with email sam@mideno.test, first name Sam, and only the Analyst role, which comes from defaultAccess. It also reads the API with the bearer token. GET /api/saml should show enabled as true. provider-defaults for Okta should mention firstName. provider-info for Okta should name the Okta Identity Provider. The SP metadata should carry entityID "http://localhost:3702/saml". Together these fix both the reload path and the mapping from attributes to the user.